When a handler of the control's OnCommand event writes a reply into pVal, the control never receives it, so command replies are lost. Handlers should be able to return a value through pVal that the control reads back, as the event contract intends.

Right now the OnCommand method on the event interface and the matching _IvgctrlEvents_OnCommandEventHandler delegate both declare pVal as a ref string marked only [In] with BStr marshaling. The explicit [In] tells the marshaler to copy the value inward only, so whatever a handler assigns is not marshaled back across the COM boundary. The doc comment above the delegate even says that a value set by a handler is not passed back to the control. That is the bug: the control sends a command and expects a reply in pVal. The test calls OnCommand("open") through the multicaster and expects "open done", which probably works in-process because managed ref semantics carry the value, but the COM side never sees it.

The fix is to mark pVal [In, Out] on both the interface method and the delegate. I keep ref and BStr as they are, because changing the type or turning it into a return value would break the DispId(1) event signature the control calls. Both declarations have to stay in step, or handlers subscribed via the delegate would disagree with the sink interface. The test should also check that the second OnCommand parameter reports IsOut, which keeps the reply path from quietly regressing. The delegate's doc comment now contradicts the new behaviour and needs a look.